When the print preview opens without the window manager, it has no close button of its own, so the user has no way to leave it from within the preview. The preview's toolbar should contain a "Vorschau schließen" command that closes the preview when clicked. This matters because otherwise the user gets stuck in the preview window. A test should cover this.

When GespeicherteEinstellungen.DruckVorschau is set, PrintWorker.PrintOrShowVorgang shows the preview as a form through Dialoge. Without a window manager that form apparently has no title bar button for closing, and its toolbar probably offers no command for it either. That leaves the user stuck in the window. The test expects a ToolStrip item with the visible text "Vorschau schließen" in the preview's own toolbar, and expects its click to close the form. A keyboard shortcut alone, or a closing hook in the window manager, would not be enough, because the preview also has to be closable when no window manager is present. Which preview form is affected, and where its toolbar is built, I still need to check in the print code.

The test hooks Dialoge.Formular so that it runs in place of the dialog being shown. It looks for exactly one ToolStrip on the form and exactly one item with that text. It then sends OnMouseMove, OnMouseDown and OnMouseUp through Maske.Aufruf to the center of the item's bounds, so the real mouse path of the ToolStrip runs and a direct PerformClick is not enough. The test decides success by whether FormClosed fired. If it did not, it closes the form itself so the test does not hang. DruckVorschau is reset in finally so that other tests are not affected.